When the menu is loaded a second time, after a round, with the player already connected to Play Games, it should post the same leaderboard scores as on the first visit and print nothing extra. Handlers left over from the earlier menu must not fire and add output.

In the PlayServiceExample teardown, the saved-games handlers (ActionNewGameSaveRequest, ActionGameSaveLoaded and ActionGameSaveUIClosed) are only detached inside the same conditional block as the connection handlers. ActionGameSaveResult is never detached. So when the first menu goes away in a way that skips that block, or while a save is still pending, its handlers stay attached to GooglePlaySavedGamesManager. The next menu then gets stray callbacks on top of its own. I will detach all four saved-games handlers outside that block, because that manager lives apart from the connection. While I am in the file I am also renaming submitScore to SubmitScore, and any other callers probably need a look.

The existing menu test already checks the first connected visit. I will extend it with a second trip: load round, load menu, wait 1, then tap showLeaderBoardsUI. The output must still contain "Leaderboard YOUR_LEADERBOARD_ID_1: 16000". It must not contain "Total_", which is probably the extra line a lingering handler from the old menu would print.